The notification sound code casts the integer results of AudioManager's GetStreamVolume and GetStreamMaxVolume to float explicitly, even though assigning an int to a float already converts it. The redundant casts add noise and trip code-style warnings. The wanted result is cleaner code with unchanged playback volume.

Right now the method gets the AudioManager and reads the notification stream's current volume and maximum volume as ints. It casts each to float before storing it in actualVolume and maxVolume, and then divides them to get a playback scale. The comment says level 5 of max 7 gives about 0.71. Because both variables are declared float, C# already widens the int implicitly on assignment, so the casts do nothing. The division stays float division either way, because the operands are the float locals and not the raw ints.

I plan to drop the casts and keep the declared float types. Switching to var would make the locals ints and turn the division into integer division, which would break the scaling. An unchanged behaviour to keep in mind is that a max volume of zero still divides by zero. A test could check that 5/7 still gives about 0.71 and not 0. Other files in the same cleanup probably need the same look.